ComputeChecksum keeps hashing past a text's terminator. It runs up to the given length, for example a STRING's 81, or to the end of the buffer. Leftover characters after the '\0' then change the checksum, and elements report a change when the visible text has not changed. The checksum should cover only the text up to its terminator.

ComputeChecksum folds text[index] into a CRC-32 through Crc32State.UpdateCrc, masking each result to 32 bits. The loop stops at length or at text.Length, whichever comes first. The length is the character count times the character size, or 81 for a STRING, so it usually runs past the real end of the string. Any stale characters left in the buffer after the '\0' are hashed along with the text. Two texts that read the same can then give different checksums, and the date/time and alarm elements would see a change that is not there. The fix is to also stop at the first '\0'. I keep the length and buffer bounds as upper limits, so a text with no terminator behaves as it does now.

The edge cases follow from that. An empty text (terminator at index 0) gives 0. A terminator right at the length limit changes nothing. I should update the summary comment to say the terminator ends the text and the length only bounds it. A test should check that two buffers with the same text before '\0' and different junk after it give equal checksums. It should also check that a buffer with no terminator still hashes up to the length or the end of the buffer.